The Canon camera model classes (30D, 5D, 40D, 60D, 500D-T1i, 1000D-XS and others) no longer build against the current shared enums and the EDSDK wrapper. Their model-name constant, mirror lock-up entry and live-view support flag refer to member names that no longer match, and the EDSDK import is wrong. Please make these models compile again without changing what each camera exposes.

Each model class imports ObbeDex.Camera.Canon210.EDSDKLib.EDSDK as a namespace and uses nested names such as BatteryLevel2 and AEMODE_Type without qualifying them. If EDSDK is a class, which seems likely, an ordinary using directive cannot import it. A using static directive brings its nested types into scope, and every call site stays as it is. The same models also name CameraPropertyEnum.ModelKey, CameraPropertyEnum.MirrorLockup and CameraIsSupportEnum.LiveView. The enums probably now spell these ModelxD, MirrorLock and Liveview. I rename each reference and do not add aliases back into the enums, because aliases would leave two names for one key in shared enums.

Only the identifiers and the EDSDK using directive change. The 30D still uses its own CFn id of 12 and offers just Off and On. The other models keep 1551 and 0x201, and the 500D-T1i keeps its extra true argument. The rest of the project probably still has references to the old names, so I need to search for them. A test should build every model and check two things. ModelxD should return the expected model string, such as "30D". MirrorLock should register with the same id and value pairs as before.